The realm tests that send marches (attacks, scouts, reinforcements, resource carts, rally joins, gathering, monster hunts, recalls) do not really test that the game notices a march's arrival or return by itself. They rewrite the march's times in the test server's state so it "arrives now", then scroll the map or call a poll endpoint to force a refresh. A regression in the client's own polling at a march's end would go unnoticed. The tests should instead let real time pass, with nearby targets that take only seconds, and wait for the game to update on its own.

Today the `Arrive` helper locks the server state, finds the march in the owner's realm data and shifts its source, destination, arrival and departure times back by the gap between `destination_time` and `ServerState.Now`. Most call sites then call `Browse` to provoke a world fetch and wait up to 10 for the expected store change. Several tests also call `NonessentialManager.GetUserMarch` or `PollWorldUserState` directly so the home-coming march drops out of the store. That checks the server's resolution logic, but the client's refresh comes from the test, never from the game's own timer at the march's end.

I want one small helper that just waits: `Until(condition, session)` asserts that `GameSession.RunUntil(condition, 30)` succeeds and attaches `session.Trace` to the failure message. The targets in these tests sit a few tiles from the player's city, so the marches should take seconds, and 30 leaves headroom without making a stuck test hang forever. I'm not keeping `Arrive` as an option for "slow" cases. It fakes time, and every other faked path, the forced `Browse` and the explicit poll calls, exists only to make up for that. Dropping all three means the only thing advancing the test is the game's own poll, which is exactly what I want covered.

Each call site turns into a single `Until` on the state the player would see. For the attack, the march returns and is later gone. For the reinforcement, it enters the site, and after the mate sends it back it first shows as returning and then disappears, so that gets two consecutive waits. For recalls and rally joins, the march leaves `userMarches`. For gathering, an `ActivityController` appears for the node. For the monster, the site leaves `RealmStore.Instance.sites`. The special case inside `Arrive` for a march recalled in the same second it set out goes away with the helper, because waiting for the key to vanish covers that case too.

Real time creates one ordering problem in the attack test. It currently reads the player's gold just before the homecoming step, after the returning checks and the leaderboard call. With a short real return trip, the march could already be home by then, and the loot would be counted in the baseline. So I capture gold right after sending, before arrival. The final "more gold than before" check stays valid because loot only adds to it.

The rally test cannot wait out a 300-second rally, since the march would never set out within the timeout. I'll send the mate's rally with `ConfigStore.GameConfig.val.rallyDurations.First()`, assuming the first entry is the shortest as the comment will say; that needs a check against the config. Even then the rally may need more than 30 to form and resolve, so I should confirm it fits, or the join's `returning` wait will fail with the trace attached. The rally's own march no longer needs to be located in `RealmStore.Instance.marches`.

What the tests should pin down afterwards: with no test-side nudging, the store and map controllers reflect arrival, return and removal within the timeout. The existing before/after assertions on troops, resources, kill leaderboard and combat reports stay as they are. I'll also check whether `Browse` and `Me` still have other callers once these uses go away.